The high-resolution image viewer has some needless code. It declares an `App` local that is never used. It also converts the original image width and height to text and parses them back before saving the JPEG. The save behaviour should stay exactly the same, with the code made simpler and clearer.

Right now the handler that loads the high-resolution image declares `App app = Application.Current as App;` and never reads it, so it is dead weight. When saving to isolated storage, it calls `wBitmap.SaveJpeg` with `int.Parse(OriWidth.ToString())` and `int.Parse(OriHeight.ToString())`. The existing comment says those fields hold whole pixel counts, so the text round-trip only works because the values print as integers. If that ever stopped being true, the parse would throw. A plain `(int)` cast states the intent directly and skips the string allocation and parsing.

The catch is the cast's semantics. If `OriWidth` were a non-integral double, a cast would truncate silently where the parse would throw. I accept that because the comment says the values are whole, and I'll update the comment to say the casts lose nothing. The related `e.Result.ToString()` cleanup elsewhere is the same kind of tidy-up. A test should check that the saved JPEG's dimensions match the original size.